Across the CadInterop internal classes, cleanup code calls Dispose through explicit `((IDisposable)x).Dispose()` casts, copies fields into throwaway locals, and keeps `using Galmeria.Common;` directives that are probably no longer needed. This clutters error paths and Close methods. The goal is to tidy this without changing disposal behaviour.

Today the constructors' catch blocks call `((IDisposable)this).Dispose()` before rethrowing. The Close overrides on DbSymbolTable, DbDictionary, DbBlockTable and DbBlockTableRecord copy the factory field into a local, cast it to IDisposable, dispose it, then null the field. In this file, Open declares `mappedObject` up front and stores the native result in `res` before calling Throw.IfFail. The casts suggest Dispose was once explicit-only. At least MTextCreatorInternal derives from Scaffolding.Disposable, which probably exposes a public Dispose, so the cast is noise. Before dropping each cast I have to check that every class and factory type involved really has an accessible Dispose, or the build fails.

Once nothing uses `Galmeria.Common`, I remove that using from each file. Throw.IfFail must still resolve, so I need to confirm where Throw lives. Order stays the same everywhere. In the catch blocks, dispose still runs before the rethrow. In Close, the factory is still disposed and nulled before base.Close on the table and dictionary classes, and after it on the block table record. A second Close still does nothing. Tests should pin down that a failed constructor still disposes and rethrows, and that repeated Close calls stay harmless.